Two endpoints return less than clients need. The response from Bill/CreateDraftDly carries the warehouse id (ktypeid) but not the storage-location id (kwtypeid). Without it, a client that creates a retail draft cannot tell which location the stock goes to. PassVchBill/IsMultAudingBill only returns an errorcode. A caller cannot tell whether a voucher type has a multi-level audit flow, or how many levels it has. Both responses should carry this information: the location id on the draft, and an audit level plus a yes/no multi-audit indicator for the voucher type asked about.

The retail draft test now checks only errorcode and ktypeid on the CreateDraftDly result. The audit-flow test calls IsMultAudingBill for vchtype 147 and checks only that errorcode is 0. The journal already records "z_GetFlowName @nmode=1 @nvchtype=147", so the handler probably runs the flow procedure and throws away what it returns. The draft handler probably fills ktypeid from the draft row and leaves out the location column. I need to find where each response object is built and pass those values through, not add new procedure calls. The journal assertion in the audit test has to stay exactly as it is.

For the flow endpoint, the value clients need is a level. It is more useful to return the level as a number along with a boolean derived from it than to return only a flag. I'll define ismultauding as the level being greater than zero, or whatever rule the flow procedure's result implies, so the two fields can't disagree. The edge case is a voucher type with no flow configured, such as vchtype 11. There the procedure probably returns nothing or a zero, and the endpoint should report level 0 and false, not fail or leave the fields missing. The seeded host data needs a two-level flow for vchtype 147 and none for 11. I have to check that the fixture actually defines this, and add it if it doesn't.

The tests should pin kwtypeid as "00002" on the draft, so the location comes from the seeded data and isn't just copied from ktypeid's "00001". For the flow endpoint they should pin level 2 and true for vchtype 147, and level 0 and false for vchtype 11. The remaining assertions in both tests, covering clearing the draft, ration updates and journal contents, stay unchanged.